Callers refer to the sublist grid view as OpGridSublistView in the Optima.Common.View.WinForms.Controls.GridViews namespace, but the class still lives under Priteno.Common.View.WinForms.Controls.GridViews. Code that uses the Optima name does not resolve. The class should be reachable under the Optima namespace and should keep working with the grid infrastructure it depends on.

OpGridSublistView is declared in Priteno.Common.View.WinForms.Controls.GridViews. It derives from OpGridViewBase and implements IEditInPlaceViewer, IColumnHider, IEditableDataViewer, IItemMenuProvider and IListItemManipulationDataViewer. Callers expect it under Optima.Common.View.WinForms.Controls.GridViews, so I move the namespace declaration there. Renaming the whole Priteno tree in one go would be too large. Other types are already being moved one by one, for example the drop-down and radio-group controls going into Optima.Common.View.WinForms.Controls, so I follow that pattern.

Once the class leaves the Priteno namespace, it no longer picks up the Priteno.Common.View.WinForms, .Controls and .Controls.GridViews names implicitly. I add those as using directives. OpGridViewBase stays in the Priteno GridViews namespace, but the new enclosing namespace could shadow that name, so I write the base class with its full Priteno name. Some dependencies now live under Optima: AttributeValueGridColumnHelper, OpGridBase and ViewTypeVisibilityItem. Explicit aliases for these avoid ambiguity between the two trees. The interfaces that moved to Optima.Common.View.WinForms.Controls probably resolve through the enclosing namespace, but that still needs a check. A short comment records why the class moved. The test is that the project builds, that callers using the Optima name resolve, and that the sublist view still attaches to OpGridBase.